Calling DeleteChild with null on these AUTOSAR implementation classes is supposed to clear every child of the object. In practice it only clears the first one. The first guard matches on null, deletes that one member, and returns. LongName, Desc, AdminData, the variation point, the other collections and the rest are all left in place. Some classes behave the same way because they chain the checks with else. The fix should make a null argument delete every child, in every such class. Deleting one specific object should still stop as soon as it is found.

Each DeleteChild method in these classes is a chain of guards of the form "objectToBeDeleted is null, or member equals it (or the collection contains it)". When a guard matches, the method clears the member or calls DeleteChild on the collection, then returns. A null argument satisfies the very first guard, so only ShortNameFragments is emptied. In the other classes that happens to Label, CyclicTiming, CouplingPorts and so on. The comment even says null returns at once, which shows the early exit is intended. It just doesn't match the "delete everything" meaning of null. A few classes chain with else or else if, which has the same effect because only the first branch runs.

I considered writing a separate clear-all path for null. That would duplicate every member list and could drift from the guards over time. The cheaper fix keeps the existing chain and makes the return conditional, so it only happens when objectToBeDeleted is non-null. A null argument then falls through every branch, while a specific object still stops at its first match exactly as today. Where else is used, I drop it and add the same conditional return. I also rewrite the comment to say that null runs each branch and that only the last branch returns.

Some edge cases matter. The block that sets IsDeleted on a non-null object just before the chain is unchanged. For null, each collection now receives DeleteChild(null), which probably clears that collection the same recursive way, though I still need to confirm that for each collection type. The code uses casts such as "as IShortNameFragment", which return null for a foreign type, so Contains is then probably asked about null. Whether that can match wrongly is worth checking. This conditional-return pattern recurs across many generated-style classes, so every DeleteChild method with this guard chain needs the same treatment, not just this one.

Tests should build an object with several scalar children and populated collections. They should call DeleteChild(null) and check that every member is null and every collection is empty, not only the first. A second test should delete one specific child and check that only it is removed and the rest stay. For the classes that used else, I want a test that passes null and checks that VariationPoint, UasId and the like are cleared too.